The client-core source file pulls in namespaces and libraries it does not need. Some of them are client-side window assemblies, Aspose.Words, and System.Windows.Interactivity. The core layer should depend only on what it uses, so it can build and ship without those references.

The file in CyvaVel.WcfClient.ClientCore still imports several namespaces that tie the core layer to the outer client. These are CyvaVel.WcfClient.Client, ClientUser, ClientWPF and the ContractorManageWindow support-window namespace. It also imports CyvaVel.WcfCommon.DomainService, Aspose.Words with Aspose.Words.Replacing, and System.Windows.Interactivity. As long as these usings exist, the project needs references to those assemblies even if nothing in the file uses them. The same cleanup is under way in the related files, where old enum types are being replaced by ConstValue members from CyvaVel.WcfCommon.Entities.

I plan to drop these usings and leave the rest alone. That includes System.ServiceModel, Newtonsoft.Json, Microsoft.Win32 and the remaining WcfCommon namespaces. Before I remove each one, I need to confirm that no type in the file resolves through it, extension methods included. If one does, the code has to move to a shared namespace; the reference should not be kept. The check for this is that the core project compiles with the Aspose, Interactivity and client-window references removed.